The result-folder handling in the encryption and decryption wizards breaks on some failures. If the chosen folder cannot be written to, for example \sys, saving the encrypted container throws instead of showing the usual "Сохранение файла зашифрованного контейнера" message and leaving the user on the page. In decryption, if the user answers Yes to "save anyway" and the second attempt also fails (say the folder is missing), the wizard crashes. Both cases should report the error, keep the wizard open and let the user choose another folder. The wizard tests should cover both paths.

Today the encryption save path catches only IOException. When the target folder exists but cannot be written, Windows throws UnauthorizedAccessException, so the exception escapes the wizard. The decryption copy has the same narrow catch. Its Yes branch also retries File.Delete and File.Copy with no handler at all. A missing folder therefore fails twice, and the second failure is unhandled. I am widening both catches with a filter, exc is IOException || exc is UnauthorizedAccessException. Catching bare Exception would hide real bugs. For the retry I am wrapping it in its own try. On failure it shows the error under the same caption, sets bShowDialogOnError, unlocks the name, folder and mask fields and the browse button, and returns, which leaves the form on the page. In the same area, the unnamed or changed-profile branches copy the folder into the profile only when bSaveFolderToProfile is set. The recipient search stops at the first store that holds the id.

These tests pin it down. In NewEncryption the first Finish goes to \sys and must fail; then out\ is entered and succeeds. The encryption test asserts exactly one "Сохранение файла зашифрованного контейнера" caption, so the failure was reported once and the retry went through. In the decryption tests I point decFileFolder at a missing "gone" folder and decrypt with Alice's key, answering Yes. Two "Сохранение расшифрованного файла" captions should appear: the first offer, then the report of the second failure. f.IsDisposed must still be false. Captions are cleared before this block so earlier errors don't skew the count.

One edge case: \sys depends on the test machine refusing writes at the drive root. That seems likely, but it is worth a look if the test runs in an unusual environment.